The SSO client settings, preference keys and MessagingCenter message names are typed as raw string literals in many separate files. The redirect URI, for example, appears in more than one place. If one copy drifts, login or messaging silently breaks. Each of these values should be defined once and shared by every caller.

Right now the OIDC client options in this service hard-code the client id "ThreadXamarin", the redirect and post-logout URIs under the "com.telmevex:" scheme, and the scope string "openid offline_access ThreadApi StitchApi". The browser helper repeats "com.telmevex:/oauthredirect" twice: once as the WebAuthenticator callback and once when it rebuilds the redirect fragment. Preference keys like "BASE_URL_KEY" and "BIOMETRIC_AUTH_ENABLED" are also scattered as literals. OnlineStatusService keeps its own private message-name constant. The risk is a typo or a partial edit that leaves the redirect URI in the options out of step with the callback the browser listens on.

I'll move all of these into the shared Constants class and reference them everywhere, keeping every value exactly the same so stored preferences and subscribers still match. That means I also need to check MessagingCenter.Subscribe callers for "REFRESH_TOKEN_MESSAGE" and "ONLINE_STATUS_CHANGE_MESSAGE". The platform manifests that register the URL scheme probably still need their own literal. A test should check that the constants equal the old literals and that the OIDC RedirectUri matches the browser callback.